Nothing checks that a limit entered on a location's system tests page actually reaches the document. If the maximum value typed for a test is not written into that location's system test once the user leaves the box, the edit is silently lost. That path needs a regression check so the limit editing keeps working.

The tests here load a SystemDocument, open a section page by its code, and assert against the document model. The "LMTS" page probably builds its limit rows from ComplexSetup objects that are attached to controls through their Tag, and each exposes a MaxWidget. That type is not reachable by name from the test, so I find the setup for test "101" by walking the control tree recursively. I match it by its type name and by reading the Id field through reflection, then read MaxWidget the same way. To simulate leaving the box, I set the control's text and call the widget's non-public OnTextChanged directly, passing the control and EventArgs.Empty. That is steadier than trying to drive real focus changes in a headless test.

The assertion pins down one thing: after entering "25", doc.Locations for the first id in _LocationIds has SystemTests["101"].MaxValue equal to 25f. If the "101" setup is missing or has a different shape, First or the reflection call should throw, which still counts as a failure. The view is closed afterwards, as in the other tests.